Field declarations across many MonoBehaviour scripts, MiniGameUIManager among them, carry a leftover pattern: a space before the semicolon and a trailing comment such as "// = null;" or "// = 0;". This clutters the code and suggests initializers are missing. The declarations should read as clean, conventional C#. Behaviour and inspector-exposed fields must stay exactly as they are.

In MiniGameUIManager, each field from the static instance down through m_mask, the UI GameObjects, m_pauseBtn, m_ResultShow, m_timeTick, m_pause, m_isGameOver, m_leftTime and mChangeBtn ends with a space and a commented-out initializer. The comments only restate the C# default: null for references, false for bools, 0 for floats. The fields already hold those values, so the comments say nothing new and add noise. I considered turning them into real initializers like "= null", but that is redundant for fields and brings its own clutter. I considered doing nothing, but the leftover pattern makes readers wonder whether a value was dropped on purpose. m_maxTime keeps its real initializer of 5, and the [NonSerialized] attribute above instance stays where it is.

The same pattern appears in Boss, BounceWall, Scroll, MiniControl, BounceWallEffect and other scripts. I'll clean those up the same way and also tidy the doubled space in array declarations like "public  GameObject[]". Names, types and access modifiers must not change, because Unity serializes public fields by name and a rename would lose scene and prefab data. Nothing should change at runtime, so the check is that everything compiles and scenes still load with their inspector references in place.